The P/Invoke declaration for MiniDumpWriteDump in namespace FMU misspells its last parameter as "CallackParam". The typo makes the signature harder to read and to match against the dbghelp documentation. The parameter should be spelled correctly, with the native call behaving exactly as before.

The extern MiniDumpWriteDump declaration maps to dbghelp.dll through DllImport. Its final IntPtr parameter is named CallackParam, a misspelling of CallbackParam. Marshalling for P/Invoke depends on parameter order and type, not on names, so renaming it leaves the native call and the crash-dump behaviour unchanged. I only fix the spelling of this one identifier and keep the return type, the DllImport attribute, the parameter order and the other names as they are, which keeps the change small and limited to readability.

The only way a rename like this can break anything is a C# caller that passes the argument by name, as in CallackParam: value. I still need to search the project for such named-argument uses and update any I find. Most likely callers pass the argument positionally, often as IntPtr.Zero. No new test is needed. A build confirms the rename compiles everywhere, and an existing dump-writing path, if one is tested, should keep passing unchanged.